After a restart the map forgets things. The player goes back to where they stood before a walk or teleport. Nodes and lines that were shown or hidden by a scripted map event are lost unless something else happened to save them. Progress on the map should survive a restart.

In GameMgr's per-frame handling, a pending event is marked complete through PlayerInfo.Me.CompleteEvent. Then FlagScripting is set and the event is dispatched to MapEvent.Me by name. Nothing here calls PlayerInfo.Me.SavePlayer afterwards. The event handler (ShowNode, HideNode, ShowLine, CloseLine) changes the node and line state, but probably only in memory. I'll save right after the SendMessage call so that state and the completed event are written together. Player movement also changes PlayerInfo.Me.PosNode without a save.

I could hunt down every place that moves the player, such as walks finishing or teleports, and add saves there. Comparing PosNode against a cached MapNode field each frame covers all of them at once and saves only when the node really changes. The cache starts null, so the first frame saves once, which does no harm. Tests should check two things. After tapping node 1 and rebuilding the scene, the player should be at node 1. Node and line states and newNodeList should survive a rebuild.